The commands on a report folder (Delete Folder, Open Report, Move To Folder, Rename Report, Save To File, View Properties and Delete) should show their captions in the current UI language and follow a language switch at runtime. Today their localization binding targets a property, and uses a call form, that no longer match how command captions are bound elsewhere, such as the recycle bin and the dataset folders. Report-folder menus need to match those views so that every caption comes out translated and nothing points at a stale property.

Right now each command in this view model is built as a CommandViewModel from a RelayCommand, with a resource string as its initial caption. It is then bound to a resource key by calling BindLocalizedStringToObject on the command itself, passing the key and nameof(x.Content) as the target. The same pattern appears in the DeleteReportsCommand getter. The recycle-bin view model did the same thing but targeted DisplayName. The folder view models I'm aligning with call the static LocalizationHelpers.BindLocalizedStringToObject with the command as the first argument.

The cause is a mismatch. The caption a menu actually shows is the command's Name, and the instance-style call with Content is left over from an older shape of CommandViewModel. A binding to Content either fails to build or updates a property nothing reads, so captions stay in whatever language they had when the command was created. The constructor's third argument only sets the starting text. It is the binding that keeps the text current.

I'll switch every binding in this file to the static LocalizationHelpers form, with nameof(x.Name) as the target, the same way I'm converting the recycle-bin view model from DisplayName to Name. I could keep the extension-style call and only change the property name. But the helpers are already called statically in these sibling classes, so one call form is easier to search for and leaves no second path to maintain. Using nameof instead of a string literal also means a rename of Name breaks the build rather than silently breaking localization. I still need to check that CommandViewModel exposes a public Name property, and that the helper reflects on that exact name. Some existing callers pass literal strings like "DisplayName" or "Header", and I'm not going to change those here. Whether they also need to move to Name is a separate look.

The DeleteReportsCommand getter matters for edge cases. It builds _deleteReportsCommand lazily, and the constructor reads it when building _childCommands, so creation happens during initialization. The binding sits inside the null check, so it runs only once per instance, and that must stay true so no duplicate subscriptions pile up. The resource keys stay the same: DeleteFolder, OpenReport, MoveToFolder, RenameReport, SaveToFile, ViewProperties and Delete. The actions and CanExecute predicates stay the same too, including the SelectedSets.ToArray snapshots and the SelectedSets[0] indexing guarded by Rename_CanExecute.

Other files change alongside this one. The recycle-bin view model gets the same binding conversion, and its calls into global::Database move to DatabaseManager. That matches this file, which already calls DatabaseManager.MoveReportFolderToRecycleBin. The folder view models move from DirectoryManager and DatasetDB to DatabaseManager, and constructors are added that take the directory and, for all but the hidden root, the parent. I should also search the rest of the project for any remaining calls that target Content or DisplayName on a CommandViewModel, so the migration is complete.

A test should create one of these report directory view models and check that each command's Name equals the localized resource for its key. It should then change the UI culture and check that every Name updates, including the lazily created delete command. A second check should read DeleteReportsCommand more than once and confirm it returns the same instance and that the binding fires once per culture change.